The self-test's scenario checks are split into methods named only by part number: "part 1" and "part 2", with helpers prefixed Part1/Part2. The names say nothing about what each group covers, which makes the self-test harder to read and maintain. The method and helper names should describe their content.

The self-test entry point calls CheckScenariosPart1 and CheckScenariosPart2 after checking «Зверинец». Part 1 runs a set of table and catalogue checks, such as tic-tac-toe. Part 2 runs one game per group: chess, backgammon, solitaire, poker, uno, durak and the others, with tales only in DEBUG. The per-game methods are named Part2Chess and the like, and the helpers are Part2Start and Part2Since. Part1Key only wraps GameKey.Of. The numbering hides the intent. I'll rename the two methods to CheckTablesAndCatalogue and CheckGameRules. The game methods become CheckChess and so on, Part2Start becomes StartScenario, and Part2Since becomes SaidSince. I'll drop Part1Key and call GameKey.Of directly.

This is purely a rename, so behaviour must stay the same. Order matters: both still run in the same position, before the public lobby checks, and each group still isolates its own failures. Every call site of the renamed helpers inside the per-game methods has to follow, probably across several partial files. The DEBUG-only tales entry needs the new name too. The check is that the project builds in both Debug and Release and that the self-test prints the same lines as before.